CLIA authorization requests from the GUI use a set of action-specific categories, such as NewEvent and ModifyEvent for events, that overlap with the general permission categories. Each request should use the matching general permission, so that creating or modifying an event is authorized as EventLog. With one category per permission, CLIA rights map cleanly.

With CLIA active, this path only sends an authorization request and saves nothing. Today the category depends on LastChangePoint: NewEvent when it is null, ModifyEvent otherwise. Both belong to the set of fine-grained categories that is being dropped from AuthorizeCathegory, so this call site has to move to a surviving value. Both ways of touching an event are governed by the EventLog permission, so both branches ask for EventLog. I keep the null check and the two identical branches rather than folding them. A separate new-event versus modify-event permission could be wanted again, and whatever handles the reply may still tell the two cases apart through LastChangePoint. That needs checking.

The same remapping happens elsewhere. Calibrate becomes QA, ActionsCassetteCode becomes SwitchReagent, Start becomes RunNormalSamples, and so on. Every remaining reference to a removed enum member must go or the build fails. I also need to look at the reply handler that dispatches on category, so an EventLog authorization still leads to the new-event or modify-event action. A test should confirm that both the new and the modify paths send EventLog with the current analyte combination.